Two things go wrong in a session today. First, if a desktop-switch key asks for the desktop that is already showing, that desktop disappears and the tablet shows nothing until another desktop is chosen. Second, nothing confirms that a feedback display and the remote file browser can sit on the same desktop and share the one connection without disturbing each other. Switching to the current desktop should leave it on screen. On a combined desktop, browsing should keep returning the correct listing while frames still arrive. Both are ordinary profile setups, so they need to work reliably.

The desktop switch's Process turns the mapped value into a zero-based index and stores it as ActiveDesktopIndex. It then sets the new desktop visible and, right after, sets the old desktop invisible. When the two indexes are equal, the second assignment undoes the first, so the active desktop ends up hidden. That is the whole cause. I'll skip the hide step when the indexes match rather than reorder the two assignments, because the code's own comment says it wants to show the new desktop before hiding the old one. ApplyDesktopSettings should still run either way. In the existing session test, the second desktop is already active and the first is hidden. From there I'll find the DesktopButton called "Keys", take its ParentDevice as a DesktopSwitch, call Process("2") and assert that ActiveDesktop.Visible is still true. That one assertion pins the fix.

For the shared connection I want a new session test with its own profile. It holds a single desktop with a FeedbackDisplay area at the top and a RemoteFileSystemBrowser area below it, and logs in to the test host. Browser requests and frame traffic probably use the same stream, so any problem would show up as an interleaving fault, not a consistent one. For that reason the test opens entry 0 and then entry 1 twenty times. After each pair, the ListBox must hold exactly "..", "docs\" and "tool.exe", so a misrouted or partial reply shows up as a wrong list. Once the UI run ends, Global.TransferSession.FramesNumber must be above zero, which shows frames kept flowing alongside the browsing.

Loading profiles needs care as well. A comment node inside a device should be skipped instead of being read as a component. A profile that fails to parse should show its XmlException and leave no active workspace. Those cases belong in the client tests rather than here.